The test for holding the Ceiling only checks counters that begin at zero. It therefore cannot tell whether the reward adds to an existing count or overwrites it, nor whether a nonzero count survives the first hold. The test should start one counter at a nonzero value and confirm that the reward is added to it, in memory and in the stored status.

Right now the test goes to the map, holds Ceiling for 2f, and asserts that every model's counter is 0. It then holds for 3.3f more and asserts every counter is 2000, with "Coin" at 2000 in Treasure.StoredStatus.m_DataBkCounterMgr. Since everything starts at zero, setting each counter to 2000 would pass just as well as adding 2000. That means a regression that clobbers existing counts would go unnoticed.

I'll seed Model.Apple with 7 through SetNb right before the first hold. After that hold I'll run 90 extra frames, which gives any delayed reset or premature reward time to appear. Then I'll assert Apple is still 7 and the rest are still 0. After the full hold, Apple should be 2007 and the others 2000. I'm also switching the stored-status check from "Coin" to "Apple" and expecting 2007, so persistence is checked on the seeded counter. That assumes the key "Apple" matches how Model.Apple is stored, which I still need to confirm.